When the same command goes to the board twice, the second call to UartSerial.GetResponse can hand back the reply to the first one, even if the board never answers. A write or read then looks successful when it is not. Each command should get only its own reply, and an empty result when none arrives.

Right now the receive handler stores the board's reply in the static response field, and GetResponse reads from it. SendCommand opens the port if needed, writes the command and logs it. Nothing clears the field between commands. So a repeated read with the same address matches the old text, and GetResponse returns it straight away. I plan to clear response at the very start of SendCommand, before the port is opened. That way the old reply is gone even when the open or write throws, as it does when no port is there. Clearing it inside GetResponse after use looks simpler, but then the field's lifetime depends on whether anyone read it. Clearing it at send time ties it to the command instead. The catch block in SendCommand is empty, so I also want it to write a log entry.

The test should pin the exact sequence. First it puts a read reply into the private response field through reflection, and GetResponse(1, Read) must return it. Then it sends the same read with no port open, and GetResponse(1, Read) must return an empty string. Around this I also plan more work. The receive handler should process frames that arrive together, and the interrupt reset should clear only the value it read. The user controls probably need their send-and-wait moved off the UI dispatcher.